Two edge cases in the TELREVEX driver have no tests. One is the timed refresh for an area that has never been refreshed. The other is round-up weight conversion when the scaled value is already whole. Both need regression tests so that a future change cannot quietly break them.

Two behaviours have no test today. The first is whether `TELREVEXAutomaticRefreshRequest.IsRefreshNeeded` treats a last-refresh time of `DateTime.MinValue` as due. That is the natural sentinel for "never refreshed", and date arithmetic near the minimum value is where an overflow or a wrong sign could creep in. I still need to look at how the method computes elapsed time to be sure it handles it. The test uses an `IntervalMSec` of 500 and simply asserts true.

The second is `TELREVEXDefault.ConvertGToBoardWeight` with round-up enabled. Scaling 1.1 by two decimals in floating point lands a hair above 110, so a naive ceiling probably gives 111. I pin 110 for that case. I pair it with 1.234 → 124 to show that genuine fractions still round up. Both assertions live in one test because they describe one rule: round up only when there is a real fraction. The production code is not touched here. If either test fails, that points at the fix needed, rather than the test being wrong.